Char values, both scalar and array, do not round-trip reliably through the binary wire format. The bytes written for a char depend on the writer's text encoding, while the reported size assumes two bytes per char. Non-ASCII or surrogate chars can corrupt or break the stream. Each char should always take exactly two bytes.

Today the array serializer writes each element with `bw.Write(char)`, and the deserializer reads it back with `br.ReadChar()`. Both go through the `BinaryWriter`/`BinaryReader` encoding, which is probably the default UTF-8. So a char takes one to three bytes, not two, but `byteCount` and `size` still add `Length * sizeof(Char)`. The size report drifts from the real byte count and later fields are read out of place. A lone surrogate is worse: the encoder can throw or substitute it, so it never comes back intact. The scalar path in the sibling file has the same defect and needs the same fix.

I could ask callers to build their writers with a UTF-16 encoding. But the writer comes in from outside through `Serialize(BinaryWriter)`, and its encoding also affects other fields. Writing `(ushort)` and reading `(char)ReadUInt16()` instead gives a fixed two-byte little-endian code unit with no encoding step, which matches the sizes already reported. A test should round-trip chars beyond ASCII and a lone surrogate, scalar and array, and check that the written length equals `Size()`.